Many of our scene tests begin the same way: start a new game, load a named scene, then wait three seconds so it settles. The story tests wrap this in their own private helper. The systems, play and puzzle tests repeat the three steps inline, test after test. Any change to how a test enters a scene, such as a longer settle time, means editing every copy, and the copies can drift apart. I want one shared way for any test class to enter a scene, with exactly the current behaviour, and the existing tests moved over to it.

Today StoryTests has a private static Enter(string scene). It calls World.Play(), then Application.LoadLevel(scene), then World.Wait(3). The story tests call it with room_story, room_systems, ch0_over2_house and room_ghost. SystemsTests, PlayTests and PuzzleTests do not share it. In those classes, TheApproachToThePulleySwapsTheStemsOnce, LongDialogPageEndsAtTheLastSpaceThatFits, CrawlZoneCrouchesThePlayerSlowsHerAndStandsHerUpOnLeaving and others spell out the same Play, LoadLevel and Wait(3) lines by hand. The PuzzleTests helper FollowAnastasio does the same. Nothing is broken. The problem is duplication, and the three-second settle time is now a constant copied into many places.

The helper is private to one test class, so the other classes could not reach it, and they copy the lines instead. The natural home is World. It already holds Play, Wait and Press and is the static facade every test uses. I will add a public static Enter(string scene) there that calls Play(), Application.LoadLevel(scene) and Wait(3) in that order, with a one-line comment saying what it does.

I considered two alternatives. Making StoryTests.Enter internal and calling it from the other classes would tie unrelated test classes to the story tests. A common base class for the test classes would mean restructuring every class around a single helper. World is already the vocabulary of these tests, and World.Enter reads naturally next to World.Press. I will keep the same void return as the old helper rather than returning the state string the way Press does. No existing call site uses a result, and the story tests' old Enter returned nothing.

The behaviour must stay identical, because the tests assert on timing-sensitive state right after entering. The cave-in test checks darkness after Wait(0.5f). The pulley test checks the stems after walking. So the order matters: Play first, so the new game resets state, then the load, then exactly Wait(3). Some tests go on to call Application.LoadLevel again after entering, for example the chapter-end test loads ch1_end and the chapter-four test reloads room_story. Those extra loads are deliberate and stay as they are. Only the opening three-step sequence is replaced. The FollowAnastasio helper in PuzzleTests is also a real entry and gets the same treatment.

Several things change together. StoryTests loses its private Enter, and its calls become World.Enter, so the name does not collide or shadow. Every inline triple in SystemsTests, PlayTests and PuzzleTests collapses to World.Enter with the same scene name. Before finishing, I will search for any remaining Play followed by LoadLevel and Wait(3) in the other test files I have not been through yet, so no copy is left behind. Any sequence with a different wait or a missing Play needs its own look rather than a blind swap.

As for tests, this is a refactor of test code, so the existing suites are the check. Every migrated test should pass unchanged, with the same prompts, dialog text, darkness values and stem states asserted right after entry. If any of them shifts, the helper's order or wait differs from the inline copies, and that is what the suites pin down. I do not plan a separate test for World.Enter itself, since every scene test now exercises it.